The crossover curves on the graphs read the same six crossover values (high-pass enable, frequency and type, then low-pass enable, frequency and type) in fixed slots 22 to 27. Right now that mapping is written out by hand twice: once for the sub filter tab and once for the per-way output crossover curve. If someone changes a slot or a state variable in one place and forgets the other, the two graphs quietly disagree. I want one definition of how a crossover object feeds a crossover curve, used by both tabs, with no change to what the graphs show.

Today `Sub` loops over the node's channels. For each one it fetches the IIR crossover object for that channel and casts `graph.Channels[ch - 1].Curves[0]` to `TeltaNexCrossoverCurve`. It then sets that curve's `Parameters` to a one-element array holding a `Bandpass_Params`, with six `StateVariableItem`s that tie the crossover's HighpassEnable, HighpassFrequency, HighpassType, LowpassEnable, LowpassFrequency and LowpassType to slots 22 through 27. The output crossover code in the other tab builds the same `Bandpass_Params`, item by item, for `graphChannel.Curves[8]`. Only the formatting differs. The slot numbers and the state variables match exactly.

That duplication is the problem. The slot numbers are a contract with the curve, and the mapping is the same no matter which tab draws it. So I'll put it in one internal static method on the tabs class that takes the crossover `Object` and returns a fresh `Bandpass_Params`. The slot comment can move there too: the summary on `Sub` now describes the slots, and it should describe the tab instead. I considered a helper that takes the curve and assigns to it. Returning the params is simpler, because the two callers target different curve indices (0 and 8), and each wraps the result in its own array.

While I'm in `Sub` I can drop the cast to `TeltaNexCrossoverCurve`. The output tab already assigns `Curves[8].Parameters` without any cast, so `Parameters` is probably reachable on the curve type that `Curves` holds. That still needs a quick check against the curve base type, so I know the assignment goes to the same property and not to a hidden member. If `TeltaNexCrossoverCurve` redeclares `Parameters` with `new`, removing the cast would change behaviour.

There are a few edge cases. Each call must build new `StateVariableItem` instances rather than share them, so each channel's curve keeps listening to its own crossover object. A method that returns a new object each time gives me that. The channel loop, the `SetupTeltaNexFilterGraph` call and the `Bind` of the first channel's controls (`cbHighpassType`, `spHighpassFreq`, `cbLowpassType`, `spLowpassFreq` on `MID_CH1`) stay as they are. In the other tab, the `BindByName` calls and the ProcessingOutput family bindings around the curve assignment also stay. Only the `Curves[8]` line changes, to call the shared method.

A test should pin down the mapping itself. Given a crossover object, the returned params should carry that object on all six items, with the six state variables paired to slots 22, 23, 24, 25, 26 and 27 in the order above. A second check should confirm that, after `Sub` runs, each channel's first curve holds exactly one params entry built from that channel's crossover object. For the output tab, curve 8 should likewise get a single entry built from the same object the buttons and spinners are bound to.